When the monitor's connect attempt fails partway, for example because the PCHK configuration is cancelled, the new client's connection is left open. The server never sees the monitor disconnect. An aborted connect should close that connection cleanly, the same way a normal disconnect does.

In Connect(), the MyClient is a local declared inside the try block. When an exception is thrown after client.Connect succeeds but before the client is handed over to this.myClient, the catch block only logs the error and calls Disconnect(). Disconnect probably only tears down what the form already holds, such as this.myClient, the poller and the message thread. The freshly created client's socket therefore stays open and is never closed. To fix this I move the declaration above the try so the catch can still reach it.

After calling Disconnect(), I close the client myself, but only if it exists and this.myClient is still null. If the client has already been stored on the form, Disconnect() has closed it, and I don't want to disconnect it twice. It is worth checking that MyClient.Disconnect copes with a client whose Connect failed or only half-finished. The test for the cancelled configuration should wait until the server logs "monitor disconnected" before it goes on to reconnect.